Opening assistance from this public screen passes the chat URL stored on the current user's SIM data to the chat activity. That stored value may not be the right chat address for a user who is not logged in. The chat should open from a URL resolved by the shared chat helper, the same way other entry points probably do.

Right now OpenAssistance builds the Vivocha intent with CreateIntentForSection(this, false, ...) and reads the URL straight from Common.BusinessLogic.UserSimLogic.Instance.UrlChat. This activity sits under PublicActivities, so the user may not be logged in. The UserSimLogic singleton may therefore not hold a meaningful UrlChat, and the chat would open against a stale or empty address. I want the URL to come from Utils.Helpers.ChatAlertTrigger.SetUrlChat, and for this screen I pass an empty string.

I still need to check what SetUrlChat returns when given "". I am assuming it falls back to a default or public chat URL. If it returns the empty string unchanged, VivochaActivity would get a blank URL, which is worse than today. I also need to confirm whether SetUrlChat writes shared state, because its name suggests it might.

The other two arguments to CreateIntentForSection stay as they are.

A test should check that OpenAssistance starts VivochaActivity with a non-empty URL when no user session exists.